The saved download queue must not keep the proxy access token in a readable form. Today the check only looks for the plain token, so a file that holds its Base64 text would pass. The token still has to load back intact.

The queue test builds a queue whose request carries the proxy token "Proxy-Secret-42" and sets MaxParallel to 4. It saves through DownloadQueueStore.Save and then asserts only that the raw file text does not contain the token. A store that wrote the token as plain Base64 would still pass that test. The test then loads the file and compares Id, Name, Status and Request with the originals. That comparison means any protection must round-trip, so simply dropping the token from the file is not an option.

I read the file once into a local and assert on two things: the token is absent, and Convert.ToBase64String of its UTF-8 bytes is absent too. That needs a using for System.Text. The proxy settings test gets the same pair of assertions for "Secret-Token-7", so both stores meet one standard. Whether DownloadQueueStore and ProxySettingsStore already write something other than Base64 still needs a look. If either one fails the new check, its save and load code must change as well.